The retirement analysis section of the one-page summary report still refers to ReportModuleCode by its old names, Plan and Income. It also imports ReferenceData as a namespace. The project now treats ReferenceData as a static class, with module codes named EasyMoney, GoldenYears and GoldenYearsSimplified. This report page has to compile against that model and still choose the right solution section for plan and EZ results.

This sub-report builds three sections in display order: available, need and solutions. For the Golden Years result set it passes ReportModuleCode.Plan to BuildSolutionSection. For the EZ result set it passes ReportModuleCode.Income. Both names, and the namespace import of DataModels.UtilityClasses.ReferenceData, belong to the old layout. The calc engine code alongside now pulls the module codes in with `using static` and compares against EasyMoney, GoldenYears and GoldenYearsSimplified. So I switch the import to `using static DataModels.UtilityClasses.ReferenceData`. I map Plan to GoldenYears for the gy branch and Income to EasyMoney for the ez branch. That matches how CalculatorConfiguration.CreateConfig picks EasyMoney for EZ and GoldenYears otherwise. The inline comment naming the plan set's code gets the same rename, though it still names Income for the EZ set.

I'm not adding a translation layer or keeping the old names as aliases. Every caller is being renamed together, and aliases would only hide stale uses. GoldenYearsSimplified probably doesn't reach this page, since only the gy and ez branches exist here, but that still needs a look. BuildSolutionSection may switch on the code internally, so I'll check that it recognises the new values and doesn't fall into a default path. A test should render the page for a GY scenario and an EZ scenario. It should confirm that each gets the same solution rows as before, with and without a shortfall.